The rewarded-ad coin bonus is written as a literal 500 in many places. These include the mini-game managers, the stores and the inventory popups. Changing the reward means hunting down every copy, and the amount requested, displayed and credited can drift apart. The amount should be defined once and used everywhere.

In SPGameManager, ShowRewardedAds calls BxAds.GetInstance().SetAdReward(500), and onAdRewardedClosed adds a separate 500 to earnedCoins. The comment there already says the two must match, and that the coins only reach the stock later through modifyStats. The same pairing recurs across the other game managers. In the stores and inventories the pattern is SetAdReward(500), a popup setPrice(500), and a RewardedAd handler that adds 500 to the "coin" currency stock. Every one of these is a separate literal that someone has to keep in sync by hand.

I'll point all of them at a single shared Common.CoinsRewarded rather than giving each class its own field. A per-class constant would still leave a dozen places to update together. Behaviour shouldn't change as long as the constant is 500. Comments that still say "500" become stale wording, but I'm leaving them. A test or manual check should confirm that the popup label, the requested reward and the credited coins all equal the constant.